Helpers such as ElementInfoUtils.GetObjectTypeAsElement and GetObjectTypeAsElementType must be called as static methods with the element passed in explicitly. Callers want to call these helpers directly on an Element, as extension methods, so that call sites read naturally and are easier to discover.

Right now ElementInfoUtils is a plain public class that holds only static helpers. GetObjectTypeAsElement takes an Element and an optional Document that does not change the result. GetObjectTypeAsElementType wraps GetObjectTypeAsElement and casts the result to ElementType. In C#, extension methods must be declared in a non-generic static class. So I make the class static and put `this` on the Element parameter of both methods. I do the same for the element- and document-first helpers in the other utility classes, so the whole library reads the same way. The static-call syntax still compiles, so existing callers keep working. The optional doc parameter stays as it is.

Making the class static breaks any code that creates an instance of it or derives from it. I probably need to search the project for that. A new extension on Element could also be ambiguous with another extension of the same name. For example, CollectorUtils.GetObjectType sits in the same namespace, and its name is different from these, but I should still check for clashes. A test should call element.GetObjectTypeAsElementType() and confirm it returns the same result as the static call, including null for an element that has no type.